On Mono, a quick second click on the custom checkbox, switch or radio button often does nothing. That happens even when the second click lands on a different control. Every click on these controls should change them reliably, because users toggle several options in quick succession.

Right now the checkbox flips Checked in OnClick, and the constructor turns off ControlStyles.StandardDoubleClick to stop double clicks from swallowing Click. On Mono that doesn't work. Mono treats a quick second press as a double click, even one on another control, and then raises no Click at all, so the toggle is lost. I could try to detect double clicks and treat them as clicks, but then the toggle would depend on how Mono routes those messages. Acting on OnMouseUp instead is independent of Mono's double-click timing.

I only toggle for the left button, and only when the release point is inside ClientRectangle, so dragging off the control still cancels it. The StandardDoubleClick setting no longer matters, so I drop it. The switch and the radio button need the same change; the radio button sets Checked to true instead of toggling. A test should check that two quick clicks on different controls change both of them. It should also check that a right click, or a release outside the control, leaves Checked as it was.